Making a room or world home from the UI goes through a separate web "home" PATCH call keyed only by the room id. It should instead go through the room manager's make-home request, so home changes follow the same path as other room and world operations.

Today both make-home handlers, one for a room profile and one for a world, pass only an id to PatchHomeRoom. That method sends a PATCH to the web "home" endpoint and parses short_room and room_created out of the JSON. The API is moving to RoomManager2D.MakeHomeRoomRequestAsync, which takes the full RoomProfile or WorldInfo and not a bare id. So the call sites have to hand over the object they already hold: roomProfile in the room handler and worldInfo in the world handler. I keep the rest of each handler as it is, including the worldInfo.IsMain read and the main-thread dispatch.

The overloads return a HomeRoomResult with the created flag always false, because the request only makes an existing room home and never creates one. A refusal still throws InvalidOperationException, so the existing error handling around the awaits probably still fits, but that needs a look. A test should check that each handler calls the right overload with the object it holds. It should also check that the returned room id and name match the server's answer, and that a refusal surfaces as an exception.